In the PVT table grid, entering the empty new row adds a placeholder row to the table, which is dropped again if nothing is typed into it. If I select several rows by their headers, include that untouched added row, and press Delete, everything selected goes away as expected. After that, though, typing a value into the new row no longer reliably adds a row, so the table and the grid drift apart. Deleting a selection that contains the untouched added row should leave the new row working normally, so the next typed value adds exactly one row.

The grid's delete handling collects the bound DataRow of every selected row that is not the grid's new row, then calls Delete on each. Separately, the control keeps a reference in _AddedRow to the row it added when the user entered the new row. That reference is what tells it a placeholder already exists, so it is not added twice and can be dropped if left untouched. When the placeholder itself is among the selected rows, it is deleted from the table, but _AddedRow still points at the deleted row. The new row then probably believes its row is already there, so the next value typed into it does not add a row.

The smallest correct fix is in the delete path. Before deleting, if the collected rows contain _AddedRow, I set _AddedRow to null, so the next entry into the new row adds a fresh row. I prefer this to checking the row's state wherever _AddedRow is read. Clearing it where the row dies keeps the invariant in one place: _AddedRow either refers to a live placeholder or is null. I still need to look at the other places that read _AddedRow, to confirm that null is what they expect once no placeholder exists.

The test should cover the surrounding behaviour as well. Entering the new row twice in a row gives two table rows, the existing one plus a single placeholder, not three. Leaving it drops the placeholder. For the bug itself, I type three rows, put the current cell on the new row so the placeholder is added, select rows 1 to 4, and invoke OnKeyDown with Delete. One row must remain, the current cell must be on row 0, and then typing 4000 into the new row must give two rows, 500 and 4000. Last, I enter the new row before closing the window and check that the saved config's Datas contains only the two typed rows.